The AudioManager's static field that holds the first started instance is named `Instantiate`. That reads like the Unity method and hides what the field is for. Rename it to the conventional `Instance` so callers can tell it is the shared instance. SceneSelectorManager's similar field should get the same name, for consistency.

Right now AudioManager exposes a public static field called `Instantiate`. In Start it is set to `this` only when it is still null, so the first instance to start wins and later ones leave it unchanged. The behaviour is fine and the name is the problem. Inside a MonoBehaviour, `Instantiate` collides visually with Object.Instantiate, which creates objects, and a reader could mistake the field for that call. SceneSelectorManager has the same pattern under the unclear name `Inizialized`. I'll rename both to `Instance`. I'm not adding a property or changing the first-one-wins logic, because only the name needs to change.

Since it is a public field, every reference has to move with it. The GameTests check that asserts the first AudioManager stays published after a second one is added needs updating, and that test should still prove a later instance does not overwrite the field. Other scripts that read `AudioManager.Instantiate` or `SceneSelectorManager.Inizialized` probably exist and still need a search. The header comment should name the new field too.